The drag-to-rotate handler, like other rotation code in EscapeEngine, uses terse local names such as `r` for the pointer angle and a throwaway `rot` temporary. This makes the angle-unwrapping logic harder to read and review than it needs to be. I want these names made descriptive so the code reads clearly, while rotation behaves exactly as it does now.

Today, during a drag, the handler raycasts against `mPlane`. It takes the direction from `_transform.position` to the world point under `Input.mousePosition` and stores its Atan2 in `r`, in degrees. If `_oldRot_z` still holds the `float.MaxValue` sentinel, it seeds it with `r`. It then shifts the old sample by whole turns with `Mathf.DeltaAngle`, so that crossing the ±180 seam produces a small delta. It adds `(r - _oldRot_z) * rotateCoef` to `_startDeltaRotation`, writes `_startRotation + (int)_startDeltaRotation` through a local `rot`, and finally stores `r` as the new old sample. None of that logic is wrong. The terse names are the only problem: `r` hides that the value is an angle in degrees, which is exactly what the comments about 179 and -179 rely on.

I will rename `r` to `angle` and assign the sum straight to `_gameplayObject.Rotation`, because `rot` adds nothing. Both changes must keep the evaluation order and the int truncation identical. The same `r` to `angle` rename belongs in the target-facing rotation code, which keeps its minus-90 offset. I also plan similar naming cleanups in the win-rule checks and minigame helpers, so these files read consistently.

A test should show that results are unchanged. A drag from 179 to -179 should still add 2 times `rotateCoef`. The first sample after the sentinel should contribute zero. The resulting `Rotation` should still be truncated toward zero.